The ITR PDF cross-check takes figures labelled as minor units (paise), but it formats each value as whole rupees without scaling. The signature should say plainly that figures are whole rupees, so callers don't pass paise and get mismatches 100 times off.

Today the cross-check receives figures as (Field, MinorUnits) tuples. For each one it skips zeros, formats the value with "N0" in the en-IN culture to get Indian grouping such as "1,23,45,678", and checks that string against the PDF text. Nothing divides by 100, and the comment says the value is formatted as given, without scaling. So the name and the behaviour disagree. A caller who trusts the name and passes paise would look for a number 100 times too large, and the line would always read as not found.

I could fix this by dividing by 100. But the comment makes no scaling the intent, and callers probably already pass rupees, which I still need to confirm at each call site. So I am renaming the tuple element to Rupees and the loop variable to amount. Positional tuple construction still compiles. Any caller that names the element MinorUnits needs a look. Tests should pin that 12345678 produces "₹1,23,45,678" and is matched in the text, and that a zero figure adds no line.